The schema export/import round-trip test only uses a quoted path whose file name ("1 schema.af") is not a valid XML name. So the ordinary case, a plain unquoted path given to AF_ExportSchema and AF_ImportSchema, is never exercised. The test should cover the plain path through the whole round trip and still check that a non-XML file name exports successfully.

Right now SchemaExportedAndImportedIntoANewDocumentGivesTheSetsWithoutRows gets "1 schema.af" from TempFile and wraps it in quotes for both AF_ExportSchema and AF_ImportSchema. That one file carries two concerns at once: quoting an argument with a space, and a name starting with a digit, which is not an XML name. Because of that, the common unquoted form of the commands is never tested. I'll make the main file "schema.af" and pass it unquoted to both commands. The comment insertion, the NewDocument step, the import and the "successfully imported" check all run against that file.

I still want the non-XML-name case covered, so I'll also export, quoted, to "1 schema.af" built with Path.Combine in the same directory as the main file. I'll assert the same "successfully exported to" message for it. Passing the path unquoted probably relies on TempFile's directory having no spaces, which I still need to check. The test should pin the exact export and import messages for the plain path and the export message for the spaced, non-XML name.